When I drag the image in the viewer control while zoomed in, the picture does not follow the mouse. At zoom 2, a 10-pixel drag moves it only 5 pixels, so it slides out from under the cursor. Panning should keep the grabbed point under the mouse at every zoom level, which is what users expect.

In the drag branch of the mouse-move handler, __DispRectCenter moves by the mouse delta divided by __Zoom. But __DispRectCenter is a screen-pixel position. The setup code sets it from ox and oy plus half of BuffWidth and BuffHeight, which is the same space as __DrawRect. Dividing a screen delta by a zoom factor therefore converts units that need no converting. The picture lags at zoom above 1 and overshoots below 1. The fix is to move the centre by the raw delta. I won't scale by the inverse instead, because the units already match. The __BitMap branch after it probably rebuilds the draw rect from the centre, and I want to check that it adds no zoom factor of its own.

The comment where __Zoom is initialised names pan as one of the places that divides by __Zoom. That is no longer true, so it should name only wheel and draw. For the test, a drag from one point to another 40 px right and 20 px down should move __DrawRect by exactly (+40, +20) with its size unchanged. That is stronger than the old check, which only asked that it moved right and down.